The PlayMaker ban action cannot issue a permanent ban. If the duration-in-hours field is left blank, it reads as zero and is sent as a zero-hour ban, not a missing duration. A blank field should mean a permanent ban, while entered values keep working as they do now.

When building each ban request, the action converts bans[i].durationInHours.Value with Convert.ToUInt32 and casts the result to a nullable uint, so DurationInHours is never null. An FsmInt left unset reads as 0, so a designer who leaves the field blank gets a zero-hour duration instead of the null that means a permanent ban. The comment even says this outright. I can't tell a blank field from a real 0 by its value, but the FsmInt can report IsNone, and that is the signal I need.

My fix is a conditional: if durationInHours.IsNone, assign a null nullable uint, otherwise keep the existing conversion. An explicit 0 still goes through as zero hours. A negative value still throws OverflowException as before. I'm leaving that alone and will note it in the comment. Tests should check that a None field gives a null DurationInHours, that 0 gives 0, and that a positive value passes through unchanged.